When the process monitor launches a program with an argument list, any argument that contains spaces, tabs or quotes arrives split or mangled in the child process. Paths under folders such as "Program Files" break this way. Each argument should reach the launched program exactly as given.

Right now the monitor sets StartInfo.Arguments to a plain space-join of args. The child's command-line parser splits on whitespace and treats quotes as special, so an argument like a path with a space becomes two arguments. Empty strings disappear entirely. I want to keep the single Arguments string rather than switch to ArgumentList. That collection may not be available on every target framework, so it probably needs a check, and the string path is what the code already uses. So I quote each argument myself. Arguments that are non-empty and free of space, tab and double quote pass through unchanged, which keeps existing command lines identical.

Everything else gets wrapped in quotes using the standard Windows rules. Any run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so it does not escape the closing quote. The null-args case keeps Arguments empty as before. Tests should cover an empty argument, a path with spaces, an embedded quote, backslashes before a quote, and a trailing backslash. Each should round-trip to the same value in the child.